The splice-wall view model sends mediator messages using raw numbers such as 262144000 and 262161413. Nobody can tell from the code which colleague or command a number targets, and this makes routing errors easy to introduce and hard to find. The calls that make the menu bar transparent before a new 1-by-1 or 1-by-4 layout should name their target and command clearly. Behaviour must stay the same.

Both layout handlers, the one that calls NewContextual1By1 and the one that calls NewContextual1By4, first clear the wall and set IsTestvisible. Each then calls TargetColleagueReceive(262144000, 262161413, true) to tell the menu bar to switch its transparent-operation state. After that it saves the emptied wall through the 253755392/262148355 message. The menu bar view model registers with Mode 262144000, and its receive switch routes 262161413 to TrancpOPSet. So these literals already mean "menu bar" and "TrancpOP", but nothing in this file says so. I want to replace them with (int)MainModes.MenuBar and (int)MenuBarModes.TrancpOP, in step with the menu bar now using MainModes.MenuBar for its Mode.

The enum values have to equal the old literals exactly, or the message stops reaching the menu bar. MenuBarViewModel still matches the command with a literal 262161413 case, so it is probably worth converting that case too. I'm leaving the save call's literals alone for now. A test should check that MainModes.MenuBar equals 262144000 and MenuBarModes.TrancpOP equals 262161413, and that triggering either layout still reaches TrancpOPSet.